When goods are loaded onto a cash register, the register's goods are wiped first, even if the configured object or partner then turns out not to exist. A load with a wrong shop setting leaves the register empty. A load that gives up because of bad configuration should leave the register's existing goods untouched.

Right now, once the session opens, I call _ecr.DelAllGds_() straight away. If it fails, I only log _ecr.LastErr and carry on. Only after that do I check that WHPro.objects.Find(ServerObject, false) is a FullMatch and that the partner matches. When either check fails, I close the session with CloseSes_ and return. By then the register has already been cleared. So one mistyped object name wipes the device and loads nothing back.

The fix is to move the clear to after both lookups succeed, just before goods.Load. I keep the same log-and-continue handling on failure, and I update the comment so it says that nothing is cleared or loaded on a mismatch. I could validate the configuration even earlier, before opening the session. But the mismatch paths already close the session properly, so reordering is the smaller change. The other register driver clears with del_plu before its object and partner checks in the same way, so it gets the same reordering. Its del_plu failure path still returns without closing the port. Tests should load goods once, then run a load for a shop that doesn't exist and assert that the register file is unchanged, for each driver.